An enemy hidden off-camera comes back inert. Once it is shown again it no longer reacts when the player comes close. A second trip off-screen also breaks, because the enemy is only registered for unhiding the first time it hides. Enemies should resume acting every time they are shown, however often they hide.

Today ai_hideOffCam, for the hide type, registers the object with UnhideObjects only while init is true and then clears it, so a later hide never re-registers. It then calls gameObject.SetActive(false) directly. For an AI this probably kills the ai_controller's running loop without it knowing, and when the object is reactivated nothing restarts it, so its state never moves to active again. My fix registers the object on every hide and lets the controller hide an AI through ai_controller.HideAI(), so the controller can restart its loop on show. Objects without an ai_controller keep the plain SetActive(false). HideAI itself still needs writing or checking in ai_controller.

The test extends the existing hide-offcam case. After the zombie is shown, placing the player near it should make it active, and moving away should make it idle. Then I move ScreenRight to hide it a second time and move ScreenRight back to show it again. After that the zombie must still go active, with no engine errors.